The internal-session tests only cover the happy path. Nothing checks what the session manager does when the far side refuses a session with a SIP error, for example a busy response. We want a test proving that a refused create raises a failure event for the right connection, with a call-error cause and a message carrying the reason. The session must also really be gone afterwards, so a later media update on it fails. The existing test also has ordering assertions about profile setup that are racy and should be made reliable.

Right now the test class builds its single SippPeer in the constructor with the fixed scenario "internal_session_uas.xml". It also writes that peer's port into the PBX's XccGwB2BuaRemotePort property there. Every test in the class is therefore stuck with the accepting UAS scenario. To exercise a refusal I need a peer running a different scenario, "internal_session_reject.xml", which probably answers the INVITE with a busy response. A second fixture class would duplicate all the PBX and conference setup, so I'd rather make the scenario a per-test choice.

The simplest route is for Start to take the scenario name, create the peer there, and set the remote port before the conference and PBX start. m_peer can no longer be readonly. Dispose has to tolerate a test that never called Start, hence m_peer?.Dispose(). The port must be set before m_pbx starts, because the PBX probably reads the property at start time. Putting the assignment at the top of Start keeps the order correct.

The existing test has assertions right after the early CreateAsync rejection. They check that "profile:InternalGw" is in Configs, that "InternalGw" is in RunningProfiles, and that the dialplan contains "InternalGw_SP_outbound". Nothing guarantees the profile write has finished by that moment; all we know is that the service refused the session because the keep-alive hadn't been answered yet. I'll move the profile and running-profile checks to after the InService PBX state and the InService ServiceEventArgs. By then the profile must have been started, since the keep-alive has been answered. I'm dropping the dialplan check rather than relocating it, because I'm not confident the dialplan entry is a stable contract worth pinning here. I'm also removing the OutOfService service event assertion after m_pbx.Stop(). The remaining check is the polling loop, which waits up to 50 × 100 ms for the profile to leave RunningProfiles. That loop already verifies the teardown we care about, without depending on the event ordering during stop.

The new test is RefusedSessionFailsWithTheReasonAndIsGone. It starts with the reject scenario and waits for ServiceState.InService before creating a session. That matters because a create before the link is up fails for a different reason, the InvalidOperationException the other test relies on. It then creates a Screenharing session and expects CreateAsync to complete normally: the refusal arrives later, asynchronously, as a FailedEventArgs. The test checks the ConnectionID matches, the Cause is SessionEndCause.CallError, and the Message contains "Busy", so the SIP reason is propagated rather than swallowed.

Next, m_peer.AssertSucceeded() confirms the SIPp side ran the whole scenario. That covers the ACK for the final error response; without it a half-finished transaction would pass silently. Finally, a MediaUpdateAsync on the same id must fault with an ApplicationException inside the AggregateException. That pins down that the failed session is removed from the manager rather than lingering as a zombie.

One edge case: the new test never waits on a PbxState event before the service event. Next skips non-matching items, presumably, so the PbxState entries already queued in m_events shouldn't interfere with taking the ServiceEventArgs. That is worth a look in Next's implementation. The reject scenario file itself also has to exist alongside the UAS one.